In the collection helper that turns objects into name/value list entries, the local that holds the value property is called `piExpiration`. The name is misleading, because the property comes from the caller's `strValueProperty` and can be anything. Rename it so it reads correctly, without changing behavior.

Right now the method walks `colData`. For the first object it resolves two PropertyInfo objects by reflection: one from `strNameProperty` and one from `strValueProperty`. For every item it then adds a `ListEntry` built from the name cast to string and the raw value. The value property is stored in `piExpiration`, which probably refers to one particular caller's data. The method itself is generic, so anyone reading it would wrongly think it deals with expiration dates.

I'm only renaming the local to `piValue` so it matches `strValueProperty` and sits next to `piName`. The null checks, the lookup-once caching and the `GetValue` calls stay exactly as they are. The variable is local, so nothing else in the project refers to it and no other code has to change. Nothing a test can observe changes either. Existing tests that build name/value entries should pass as they are, so I'm not writing new tests for a rename.